The pet party screen no longer compiles. It reaches the player's nickname through `SPASUnity.Library.TMonoSingleton`, but the shared singleton base is now used as `PelbeLor.Library.TMonoSingleton` across the project. Default ranking and pet war ranking submissions need to keep carrying the player's nickname.

In `updateUserRankingData` and `updatePetWarRankingData`, `UIPetParty` fills the nickname of a `UserDefaultRankingTypeData` or `PetWarUserData` from `SPASUnity.Library.TMonoSingleton<SPASUnityManager>.Instance.Nickname`. The rest of the codebase now reaches the same manager through `PelbeLor.Library.TMonoSingleton` (UIGame, UIInputNicknamePopup, UIStageRankingCell and others), so the old qualified name probably no longer resolves. I keep the fully qualified form and change only the namespace prefix. Dropping the prefix and relying on a using directive would probably work, but the explicit qualification avoids ambiguity with any other `TMonoSingleton`. I leave `SPASUnityManager` as it is; it presumably still resolves through an existing using in this file, and that should be checked.

Nothing about the behavior changes. Both methods still read the same `Nickname` property. The check is that the project compiles, and that a ranking upload from the pet party screen still sends the current user's nickname.